The snapshot calculation classes do not agree on names for fill options and calculation states. One says FILL_NONE, another NA, another Off. For "still working" they use PENDING, Calculating, InProgress or Pending, and for "done" they use OK or Calculated. The shared StatusCode and EFillOption enums are being reduced to one set of member names, so this utility class has to use those names to keep building. It should behave as it does today: nodes stay in the waiting state until a result or error arrives, the result XML is produced once, and the default fill option is "none".

This class builds a snapshot from a historic record. It registers one SnapshotNodeCalculationInfo per formula in mySnapshotInfo and starts each in a "waiting" status, PENDING today. When a value comes back, it moves the node to ERROR (if the value is an error) or OK (if it is no longer not-calculated). Once no node is still PENDING, it builds the XML with CreateXML and fires FireValueChanged. It also checks the historic record's status against OK and ERROR to decide whether to calculate now, wait for FieldsChangedEvent, or show "N/A". The fill option is kept as a string, and when the aggregation string carries none it defaults to FILL_NONE.ToString().

The other snapshot classes use different names for the same ideas. The enums are being cut down to one vocabulary: Ok, Error and Downloading for status, and None for "no fill". So every reference here has to follow, or the project will not compile. These are straight renames, except that PENDING maps to Downloading. I am treating Downloading as the single "not finished yet" state that the sibling classes also now use in place of Calculating, InProgress and Pending.

I could instead keep the old members as aliases in the enums, for example FILL_NONE equal to None. I reject that. Two enum names with the same underlying value make ToString() ambiguous, and this class turns fill options into strings. Aliases would also keep alive the inconsistency the cleanup is meant to remove. Updating call sites gives one name per meaning.

The waiting state is the edge case to watch. The status given to a new node and the status tested in the completion check must be the same member. If I change one to Downloading and leave the other, the All(...) test either passes at once, producing XML full of unfinished entries, or never passes, so the cell never updates. So I change the initializer in the node-building code and the check after each result together.

The fill rename is visible to users. myFill now holds "None" where it used to hold "FILL_NONE". I need to check whether anything parses that string back, compares it to a literal, or stores it. Saved workbooks, topic strings or cache keys built from it are the worry. The sibling class that used NA has the same issue. Values that come back from parseAggregation keep their own ToString(), so only the default path changes, plus any members that were renamed inside the enum itself. The same function-level default appears a second time further down, in the method that rebuilds the aggregation pieces. It has to change too.

The Status property getter that returns OK becomes Ok with no change in meaning. The four error returns — invalid symbols, invalid aggregation string (twice), and too many bars — only change the member name. Their messages and early returns stay as they are.

Tests should pin down several things. First, a snapshot with several formulas produces XML only after each node has left Downloading, and produces it exactly once. Second, an error value marks the node Error and still counts as finished. Third, a value that stays not-calculated holds the reply back. Fourth, a historic record that is already Ok at creation triggers CalculateSnapshot right away, and an Error record yields "N/A". Fifth, an aggregation without a fill gives a default fill string of "None", and in CreateXML only nodes with status Ok and an array result write per-element values.